On the tag read/write page, clicking a read or write button with an empty or non-numeric Start or Length box ends in an unhandled conversion error instead of a clear message. The same flaw exists on a sibling page. Operators mistype these boxes or leave them empty often enough that the demo should handle it. Instead, the page should show the existing bilingual "wrong format" message and send nothing to the reader. Write operations, whose length comes from the data, should not be blocked by a blank or invalid Length box. They should still insist on a valid Start.

Four click handlers in this file parse the address fields the same way. Each one runs Convert.ToInt32 on txtStart.Text and on txtLength.Text, then casts the result to byte. Convert.ToInt32 throws FormatException on empty or non-numeric text, and OverflowException on numbers too big for an int. Nothing catches these, so a blank Start box is enough to stop the handler with an exception. That happens before any user-facing check and before the command frame is built. The fix is to turn bad input into the page's normal message box and leave the handler before anything is sent.

I'll use int.TryParse into local ints and keep the byte casts after it, rather than wrapping each handler in try/catch. TryParse handles empty text, letters and oversized numbers the same way: it returns false. That keeps the check next to the parse and avoids catching unrelated exceptions from later code. For the message I'll reuse the existing IniSettings.GetLanguageString call with "The data in wrong format!" / "数据格式错误!", so no new strings are needed. The byte cast still keeps only the low 8 bits. That behaviour stays as it is here and I won't touch it.

The handlers don't all need the same rule. In the first and third handlers, Start and Length both go straight into the command, so either box being invalid should show the message and return. In the second and fourth handlers, data is written and the length is worked out from the data itself. The fourth even checks data.Length % 2 just below. There I'll require only a valid Start and call int.TryParse on Length without checking the result. A bad Length then leaves nLength at 0, and an empty Length box doesn't block a write. The comment in the fourth handler that says non-numeric text throws becomes wrong, so I'll reword it to say a non-numeric Start is refused and the length comes from the data.

The sibling page has the same four Convert.ToInt32 pairs, with the same split between handlers that need both fields and handlers that need only Start. It should get the identical treatment. Its comment about Convert.ToInt32 throwing should be updated too. There it refers to IniSettings by its full SOLRINIX.Initializer name, and the new message calls should do the same.

A test should open the default read/write page through the quick-write menu and set txtStart to an empty string. It should then call btnRead_Click and check two things: exactly one message box appears, and no read frame starting "<< 7C 01 00 21" reaches the simulated reader. Setting Start to "2" and reading again should fill txtData. That shows the refusal doesn't leave the page stuck and that valid input still works.